In the buy-X-get-free promotion handling in the dishes code, one local variable is just called `num`. It holds how many free dishes the customer has actually earned, `Math.Floor(freeCount / mz.count)`. It is then used in several places to work out the surplus free dishes that must be returned or have their free status cancelled. The vague name makes `czFreeCount - num - yituicount` hard to read and easy to get wrong. I want that variable renamed so its meaning is obvious. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the POS UI.

Right now the code subtracts the quantity in `txtbTcCou` from `freeCount`. It then floors `freeCount / mz.count` into a local `num` and compares `num` against `czFreeCount`. When `num` is smaller, the customer holds more free dishes than the rule now allows. The surplus is `czFreeCount - num`, and it is taken from the newest free lines first, with `yituicount` adding up what has been covered so far. The line that covers the rest builds either a `backDishes` request (when `dishhandletype` is 1) or a `giveRemarkModel` with `count = czFreeCount - num - yituicount`. The freetype on that model is 0 in one branch and 2 in the other. The same expression appears in several places, plus once in a comment, and every time a reader has to go back to the declaration to learn what `num` means.

The problem is only readability. `num` says nothing, and the arithmetic is about the gap between dishes already given free and dishes earned. I'll call it `earnedFreeCount`. That pairs naturally with `czFreeCount` and makes the subtraction read as "given minus earned minus already handled". I considered pulling the surplus `czFreeCount - earnedFreeCount - yituicount` into its own local before the branches. That would change structure, though, and `yituicount` moves as the loop runs, so a single hoisted value would be wrong unless it is recomputed on each pass. A plain rename keeps the change mechanical and easy to review. The other files in this cleanup do the same kind of rename (`list` to `listJson`, `text` to `textBox`/`changes`, `num` to `shownPageNumber`), so matching that scope is consistent.

Edge cases stay as they are. The existing comment points out that an `mz.count` of 0 produces infinity, not an exception. With infinity the `< czFreeCount` check fails, so the surplus branch is skipped. The rename doesn't touch that, and I won't try to fix it here. Floor behaviour and the `>=` comparison against each `item.count` are also unchanged.

What has to change alongside the declaration: the `if` comparison, the comparison in the loop, both `count` assignments in the give/cancel branches, the `packBackDishesCls.count` assignment, and the explanatory comment, which should name the new variable so it doesn't go stale. I need to confirm there are no other uses of `num` further down in the same scope, where a second local with that name could be declared or reused, and confirm `earnedFreeCount` doesn't clash with anything already in scope.

A test, or a manual check if this UI path has no harness, should fix the surplus amounts. For example, say `czFreeCount` is 3 and the earned count comes to 1, with free lines of counts 1 and 2 processed newest first. The request counts should be the same as before. The loop ends once a line covers the remainder, and both the return-dish path and the cancel-free path should be checked.